The waveform analyzer has two behaviours that nothing checks today. The first is saving a spectral snapshot of the loaded sound to an image file. The second is the set of notifications raised while a sound plays past the positions the user has marked: vertical lines (both plain lines and graphic-item lines), horizontal lines and wave ranges. Applications rely on these notifications to drive cue points and highlighted sections, so they must fire once each, in playback order, with the right bounds. Markers beyond the played range must stay silent. I want both behaviours covered so a regression is caught.

The existing analyzer test loads a sine and saves bitmap views to BMP and PNG. It checks the PNG signature bytes and that an out-of-range request returns ERR_INVALID_RANGE. It never asks for a snapshot in spectral mode. At the end of that same test, with the same sound loaded, I can call SnapshotViewSaveToFile with WAVE_SNAPSHOT_MODE_SPECTRAL over the whole sound (0 to -1), at 200 by 100 pixels, for WAVEFORM_CHAN_0, as PNG. Then I open the file as a Bitmap and check it.

For a 200 Hz sine whose spectrum covers 0 to 4000 Hz bottom-up over 100 rows, the energy should land around row 95. Halfway up, at row 50, should be dark. I compare brightness at column 100 and require row 95 to beat row 50 by more than 0.3. That margin tolerates whatever colour map or smoothing the renderer uses and still fails if the image is flat or upside down. I also assert the saved size is exactly 200 by 100.

The playback test is a new fact. It builds a 2 second, 8000 Hz mono file at a constant 0.1 level, so the content cannot affect timing, and creates the analyzer with a null window at 680 by 200. It then places markers. VerticalLineAdd puts a plain line at 300 ms and GraphicItemVerticalLineAdd puts a cue line at 400 ms, so both kinds of vertical line are expected to raise OnWaveformAnalyzerLineReached. A horizontal line spans 600 to 1200 and a wave range spans 1000 to 1500, so their enter and leave notifications interleave. A second horizontal line at 1800 to 1900 lies past the end of a PlaySoundRange(0, 1700) call and must produce nothing.

The expected sequence is line 300, line 400, horz in 600 1200, range in 1000 1500, horz out 600 1200, range out 1000 1500. This order proves several things at once. The events are ordered by position rather than grouped by marker type. Leave events fire when playback crosses the end bound, not only when playback stops. Ending at 1700 leaves every crossed range fully behind, so there is no ambiguity about a leave when stopping inside a range. The 1800 line checks the opposite case: nothing fires for a marker outside the played range.

The handlers probably run on a playback thread, so every append goes under a lock on the list. OnSoundPlaybackDone sets a ManualResetEventSlim that the test waits on for up to 5000 ms. That is well over the 1.7 seconds of audio and keeps a hang from stalling the run. The assertion compares the whole list under the same lock, so any duplicate, missing or reordered event fails, not just a missing one. That needs System.Threading imported.

I reuse one horizontal-line descriptor for both horizontal adds and do not assert the graphic-item add calls. Their outcome shows up in the event list anyway. Whether the engine raises these events without a real window, and whether the graphic-item and plain-line paths share one notification path, is something I still need to confirm in the implementation. If they diverge, this test is where it will show.